The viewer cannot yet read the connection strength metrics that the native client sends. The managed side has no way to describe the metrics a strength score is based on, or the data the metrics callback receives. We need these declared so the viewer can show and react to connection strength.

The native interop file already declares the connection-strength status values, ending with CSI_MOST_FREQUENT_STATUS_DISCONNECTED and CSI_MOST_FREQUENT_STATUS_NO_DATA. It probably also has the report struct CCM_CONNECTION_STRENGTH_METRICS_REPORT. What it lacks is the set of metrics a score is based on: round-trip time, network bandwidth, packet loss and Wi-Fi. It also lacks the payload type the metrics callback receives. The metric fields of a report hold several metrics ORed together, while a notification names just one. So I want a [Flags] enum with power-of-two values 0x1, 0x2, 0x4 and 0x8 and a uint underlying type. That width still needs checking against the native header.

The callback gets a struct that holds the latest snapshot's report. I could pass the report type directly, but declaring the wrapper keeps the marshalled shape matching the native type. I give it sequential layout with Pack = 8 so it lays out like the report it wraps. The file also pulls in System.Windows.Media.Animation, which appears unused, so I drop it. Tests should check that Marshal.SizeOf of the wrapper equals that of the report, that the flag values are right, and that combined values decode correctly.